When a lesson ends, the lesson panel goes away but the XP progress bar stays on screen behind the LessonCompletePanel and on the return to the menu. The bar should leave together with the panel as the lesson finishes, so the completion screen and menu start clean.

EndLesson runs once the bar's third star lights. Right now it only calls ShowLessonPanel(false) and then sends progressBarXP.GetStars() to the server through SFX.getInstance().SendCompleteLesson. Nothing takes progressBarXP off screen, so it lingers through the award and the complete panel. The fix I want is to hide the bar in EndLesson, right after the panel. I keep the hide ahead of the send because GetStars only reads the star count and should probably not be affected by hiding. I still need to check that the bar's Hide does not reset that count. The class summary should also say that both the panel and the bar leave.

Hide probably slides the bar out the way UIPanel hides things. The move-history object in the scene setup now waits at -1500 to match UIPanel's hidden place, and other panels' positions may need the same check. A test should end a lesson and assert two things: the bar reaches its hidden position, and the stars sent still equal the three the bar showed.